In the reports area, when a period in a report has no matching tickets, the row for that period comes out shorter than the header. The ticket-source, ticket-type, per-customer, added, closed and solved count columns add no cells for an empty period. Every value after the gap then shifts left under the wrong heading, and any export or table rendering of the report is misaligned. Empty periods should instead show "0" in every cell those columns cover, so each row has exactly as many fields as the header and the numbers line up.

The row-building loop walks each configured report column and appends strings to row.Fields. For the count-style columns, the value comes from a group object for the current period, groupBy, or groupBySolved for the solved count. Each of these blocks is wrapped in a guard, and nothing is appended when the guard fails. For enum-driven columns such as TicketSourceEnum and the ticket types, the loop runs once per enum value but skips the append each time. So an empty period loses a whole run of cells. The comment above the source check says this outright: "this column adds no cells to the row." Inside the guards, the ternaries already fall back to "0" on a null group. That fallback never runs, because the outer if has already filtered the null case out.

The fix is to give every guarded append an else branch that appends "0". That keeps the rule of one value per header cell. I could instead pad the row to the header length at the end. That would put the zeros at the end of the row rather than under the columns that actually have no data, so every later value would still sit under the wrong heading. I could also drop the outer guards and let the inner ternaries handle null. That would work for blocks where the guard is just the null check, but I'm not sure every guard tests only that, so I'll keep the guards as they are. An explicit else in each block stays local and matches the enum loops cell for cell, since it sits inside the per-value loop.

The customer column needs care. It emits one cell for tickets without a customer (CustomerIdWithOut) and then one per entry in reportModel.AllCustomers. Both parts need their own else, or the count is still short by one or by the number of customers. The solved count checks groupBySolved, not groupBy, so its zero has to follow that check. I'll update the comment on the source column so it says zeros are added.

The SLA columns, starting at the field type 301 branch, and any columns after that still need a look for the same pattern. I'm not touching them now. A test should build a report over a range where at least one period has no tickets and several customers exist. It should then check that every row's field count equals the header count, that the empty period's cells for source, type, customer (including the no-customer cell), added, closed and solved are all "0", and that non-empty periods still show their real counts.